The text harness that drives the game headlessly cannot show anything about the developer test scene. Its screen printout reports the scene name, the GUI state, the level and similar things. It says nothing about the screen size, the screen orientation or the device orientation. For the test scene it prints nothing of the objects its small behaviours move, the pooled objects that get spawned, or what OnGUI and GL drew.

I want the printout to cover all of this. Someone driving the test scene with the new input commands (tap, pinch, orientation, screen size, loading a scene directly) should then be able to see the results in text.

At present Print writes a header with the loaded level name and Time.time, then the GUI manager's state, visible labels and sprites, lives, scores, music, and the level lines when a game is running. None of that applies to the test scene, which I am now registering with its own build method. That scene is made of behaviours such as RescaleLoop, RescaleToScreenSize, RotateAroundAxis, Smooth3DFollow and RotationChangeOnOrientationChange. It also has a TestPool that spawns cubes and spheres, a TestMonobehaviourEvents with OnGUI buttons, and TestOpenGL on the camera. If the printout does not cover them, the new commands (orientation, screen, pinch, tap, gui, load) would change things nobody can see.

First, the header. Screen size and orientation matter to RescaleToScreenSize, ScreenOrientationForScene and RotationChangeOnOrientationChange in every scene, so I am putting Screen.width, Screen.height, Screen.orientation and Input.deviceOrientation on the header line rather than in a test-scene block. That one line is enough to check that an "orientation" or "screen" command took effect.

Second, a test-scene block, entered only when Application.loadedLevelName equals Scenes.TestScene. For the moved objects I am looking them up by the names the builder gives them: Pulse, Banner, Turning, Target, Follower and Rotated. I print each one's world position, local scale and euler angles with a small vector formatter built on the existing F helper, so the numbers keep the invariant formatting. Target is a child of Turning, so its world position shows it going round. GameObject.Find returning null just skips that object.

Third, the spawned objects. I could ask TestPool for what it spawned, but that would tie the printer to how the pool works inside. Instead I scan all Transforms for root objects whose name ends in "(Clone)" and print each with the suffix stripped and its position. If the pool parents its instances, they would not be listed, which probably needs a look at the pool.

Finally, the draws. I read them from the engine loop's records of the last frame, EngineLoop.guiDrawn and EngineLoop.glDrawn. The OnGUI records are joined as they are. The GL record is a flat list of calls, so I group it: each "Begin" starts a draw, counted as "lines" if the mode equals GL.LINES and as triangles otherwise. Each "Vertex" adds to the count, and each "End" closes the draw. If "LoadOrtho" appears anywhere in the record, I note that the triangles are in screen space. An End with no Begin before it would print an empty mode, which is acceptable for a debug printout.

A test should load TestScene, then check the header's size and orientation after "screen" and "orientation" commands. It should also check that Turning's angles and Target's position change over a wait, that a tap spawns a CUBE or SPHERE, and that the GL line reports a lines draw and a triangles draw with their vertex counts.